The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type instance infos through an unqualified `Main.GameInfo`. That name is probably ambiguous or resolves to the wrong symbol, which risks build errors or wrong lookups. Every TypeInfos property should reliably reach the framework's own `Main`.

Right now the TypeInfos override on impl_007c_anonymous_namespace__ActorLocationChangeArguments returns `Main.GameInfo.GetTypeInstanceInfos(124)`. The same pattern appears with other ids in many sibling implementation classes. All of them sit in the NetScriptFramework.SkyrimSE.Implementations namespace, so C# binds `Main` through that namespace chain. If any enclosing namespace declares or imports another `Main`, it shadows the framework class. The probable cause is a `Main` type or namespace under NetScriptFramework.SkyrimSE, though I still need to confirm which one collides.

I could rename the colliding symbol or add a using alias to each file. Fully qualifying as `NetScriptFramework.Main.GameInfo` is the most local fix and keeps the generated files uniform. Renaming would ripple into public API that users call by name. Only the qualifier changes; the numeric ids such as 124, 15747 and 0x0f5a must stay exactly as they are. Every implementation file with this pattern needs the same edit, not just this one. A test should check that TypeInfos on a few implementations returns the same list as calling `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos` directly with that id.